Several pages still take their page IDs from the older `UIPageID` class, while other pages use `UIPageIDs`. This covers crystal combine, the new equip info page, gold clash, task and skip-battle popups, the resource dungeon end page, sea battle detail, consume-gem selection and the sweep page. Two registries mean duplicate IDs and the risk of clashing numbers. These pages should be identified only through `UIPageIDs`, and the stale entries should no longer be available in `UIPageID`.

`UIPageID` holds a block of constants from 120370 up to 120422. Some of them are set as `PageID` in page `Creator()` methods or passed to `UIManager.Instance.OpenPage`. Examples are `ID_UIEQUIPCOMBINECRYSTAL` in `UIEquipCrystalCombinePage` and in `UIEquipChooseCrystalPage.OnClickCombine`, and `EquipNewInfo` in `UIEquipInfoNewPage`. Others are `ID_NEW_GOLD_CLASH_PAGE`, `SweepPage`, `DungResEndUIPage`, `UIPageSeaBattleDetail`, `UISelectConsumeGemPage` and `ID_UI_POPUP_TASK_GET`. The pages otherwise use `UIPageIDs`, so each of these has a matching entry there, such as `PAGE_ID_EQUIP_CRYSTAL_COMBINE` or `PAGE_ID_GOLDCLASH`. I switch each call site to the `UIPageIDs` name and then delete the old constants, so no one can reference them again.

Deleting beats keeping them as aliases, because any leftover reference becomes a compile error instead of a silent ID mismatch. I also remove `ID_UI_POPUP_SKIPBATTLE_GET`, and its user still needs a look. The opener and the creator of the same page must agree; crystal combine is the clear case, since both sides have to move together. The remaining constants, such as `EquipNewStrengthen` and `VIPLevelUpPopPage`, stay as they are. A check should confirm that the project builds and that each affected page opens, where the `OpenPage` ID matches the registered page ID. It should also confirm that the `UIPageIDs` values don't collide with other pages.